The updater misbehaves wherever file names are case-sensitive, such as when it runs under Mono. It upper-cases entire paths, so the leftover ".OLD" copy of the updater is never found or deleted. Each pack's ".VER" version file is also written to an upper-cased folder that does not exist instead of beside the downloaded package. The module also needs a plain startup entry that begins the update process. Folder names should keep their real case, and only the parts that must be upper-case should change.

Right now the old-instance check calls File.Exists and File.Delete on Application.ExecutablePath.ToUpper with ".EXE" swapped for ".OLD". The debug message uses the non-upper-cased path, so the log and the actual check disagree. On Windows the case does not matter. On a case-sensitive file system the upper-cased directory does not exist, so the stale updater is never removed. I'll leave the path as it is and make only the extension swap case-insensitive with CompareMethod.Text. That also catches a lowercase ".exe", which the current Replace on the raw path in the log line would miss. All three uses share the same expression, so the message and the file operations agree.

The version-file writer has the same fault. It upper-cases the whole ZipFileName and then swaps .SKZ, .SCZ or .LNZ for .VER. I still want the file name upper-cased, because GetPackVersion reads it that way. So I'll split at the last backslash, upper-case and rename only the name, and join it back onto the untouched directory part before File.CreateText. If there is no backslash, LastIndexOf gives -1, the name becomes the whole string and the directory part is empty, which still works. This split assumes backslash separators, so I need to check how ZipFileName is built when the program runs on Mono.

I'm also adding a public Sub Main that calls StartUpdateProcess, so the module can serve as the startup object. Tests should cover three things. A mixed-case executable path with a matching ".OLD" file gets that file deleted. A package in a mixed-case folder gets its upper-case ".VER" written in that same folder. Main starts the update process.